The config accessor classes under Third.Config write the debugger-hiding attribute on each `Item` property with a plain `System.Diagnostics...` name. That only works as long as nothing else called `System` becomes visible from inside these namespaces. If such a name appears, these files stop building or resolve the wrong thing, and there are many of them. I want every accessor file to keep compiling, and keep hiding `Item` from debugger views, whatever names nearby namespaces bring in. Each file should also name the Cytaria config types the same way, so the files stay consistent.

Each leaf config class here, for example the ScalingMethod, Quality, ClosedGOP and Format settings under the MXF XAVC export keys, has a `Key` string and a `Value` getter that calls `Cytaria.Config.Config.Util.GetValue`. It also has an `Item` getter that calls `GetItem`. `Item` carries `DebuggerBrowsable(DebuggerBrowsableState.Never)`, so that looking at the class in a debugger does not trigger a store lookup. The attribute and its enum are written as `System.Diagnostics.DebuggerBrowsable(...)` and `System.Diagnostics.DebuggerBrowsableState.Never`. The C# compiler resolves those names starting from the innermost scope, inside `namespace Third.Config`.

That partial qualification is the weak point. The compiler walks outward from Third.Config and takes the first `System` it finds. A type or namespace called `System` anywhere on that path, such as under Third, would capture the name. The attribute would then fail to resolve. Since the same lines appear in many files, a single new name could break all of them at once. Whether such a name already exists or is only possible, I still need to check. Either way, writing the attribute as `global::System.Diagnostics...` anchors it at the root namespace, and no nearby name can change it.

I could rename whatever clashes, but I do not control every namespace that might bring in a `System`, so that fix would not last. A using alias for `DebuggerBrowsable` would still need to appear in every file, and it would still depend on lookup order. Moving the classes to another namespace is far too much disruption for callers. The `global::` prefix is the usual way to get names in this kind of repetitive accessor code that do not depend on context. It changes nothing at runtime: the attribute, its `Never` state, and the `Item` getter body stay exactly as they are.

I am also adding `using Cytaria.Config;` at the top of the file. In this file `Item` is already written as `Cytaria.Config.Item`, but in the companion files some accessors declare `public static Item Item` with the short name. Those files need the import. Here it probably just keeps the headers the same across files, and it will let any short-form reference in the rest of the file resolve. I have to check that this import does not make `Item` or any other short name ambiguous with something in Third.Common or Third.Config. If it does, the fully qualified forms already in use here avoid the problem.

The change has to cover every accessor file that uses the pattern, not just this one. The same replacement goes into the R3 compression files and the General output files, whether they use block getters or expression-bodied ones. I also need to look for other partially qualified `System.` references inside the namespace bodies, such as `System.String` or `System.Collections...` in the code. The top-level `using System;` style directives resolve against the global namespace, so they are not at risk. If the files come from a template, the template needs the same change, or the next regeneration will undo it.

A test should first prove the build holds up. I would compile with a type named `System` added under the Third namespaces and confirm these files still build. It should also use reflection to check that each `Item` property still carries a `DebuggerBrowsableAttribute` with state `Never`. A light behavioural check that `Value` and `Item` still go through `GetValue` and `GetItem` with the same `Key` would confirm that nothing beyond name resolution has changed.